Under Mono, deleting the current row of a bound DataGridView misbehaves when that row is the last one before the row for new records. For example, deleting the second of two bills in the purchase list goes wrong. Mono moves the current cell into the new-record row. That adds an empty item to the list. The next DataSource then reads a cell that is out of range, and empty rows stay visible. Screens that put the current cell on a totals row by code also leave empty items behind. The grid should act as it does on .NET: the current cell moves to the row before, and no stray empty rows appear.

The grid is already patched through Harmony at startup. There are postfixes on the checkbox cell's value getters and a prefix on OnCellLeave. Nothing touches how Mono's DataGridView reacts to a bound list losing an item, or what happens when code moves the current cell onto the new-record row. On .NET, when the current row is deleted and it sits just before the new-record row, the current cell goes to the row before, where the list's position also goes. Mono instead moves it into the new-record row. That commits a new empty item and leaves the cell on a row the grid then rebuilds. A later DataSource assignment reads a cell out of range, and an empty row stays in the list.

I plan a prefix on OnListChanged. It acts only for ItemDeleted, when there is a current cell, when that cell's row index equals args.NewIndex, and when NewIndex + 1 equals NewRowIndex. In that case it sets CurrentCell to the same column one row up. If the deleted row was row 0, it sets it to null. Because this runs before Mono's own handling, Mono finds the current cell already off the deleted row and has no reason to jump into the new-record row. Rewriting OnListChanged would be far more intrusive than moving the cell first.

There is a second symptom from the same root. A screen's restore logic after a delete may set the current cell onto the totals row, which is the new-record row. .NET adds a pending item there and drops it if the row is left unchanged. Mono's OnUserAddedRow adds the item for good, and the next add commits the previous one. So I mark, with a ThreadStatic flag, the span during which the CurrentCell setter runs. A prefix sets the flag. A finalizer clears it even if the setter throws, and returns the exception unchanged. A prefix on OnUserAddedRow then skips it while the flag is set and the grid has a DataSource. Unbound grids keep their behaviour, and a user actually entering the row still adds an item.

Edge cases: deleting the only data row leaves no current cell. A delete of a row that is not current, or not the last data row, falls through untouched. The test pins this down. Two bills are listed, the second is made current, and DELETE_Function runs. The message should be "Record Deleted Successfully.", with two rows left. Row 0 should hold the first bill's id, and row 1, the totals, should show 100.